In SecondClient, the Get and Set helpers each write out the same static, public and non-public binding flags for every property and field lookup, four times in all. This is noisy and easy to let drift apart. The lookups should share one definition so that reading and writing a copy's static members always resolve the same members.

Right now Get and Set in SecondClient both call GetProperty and then fall back to GetField. Each call passes its own copy of BindingFlags.Static | BindingFlags.Public | BindingFlags.NonPublic. If someone later changes the flags in one place, say to add FlattenHierarchy, Get and Set could find different members for the same name. That would be a quiet mismatch and hard to spot. I'll put the flags in a single private const field, Statics, on the class and use it at all four call sites. A const works here because BindingFlags is an enum and the value is known at compile time. I'm not adding a shared helper for the property-or-field fallback, because Get and Set branch on different operations, and the duplicated part that bothers me is the flags.

Nothing should change in behaviour. A name with no matching property or field still fails at the GetField call, the same as today, and I'm not touching that here. Any test only needs to check that Get and Set still reach private static fields and properties through the same names.